The menu scripts have some dead code. The chapter level-select handler reads a panel's localPosition into a local variable that nothing uses. In the chapter 2 branch it even reads chapter 1's panel. ChangeBackBtnSelectUp copies its argument into a pointless extra local. This makes the focus and navigation logic harder to follow. Clean this up without changing which button gets selected or where the back button navigates on "up".

In MainMenuScript, both chapter branches look up the "Panel" child's localPosition into currentPanel and never use it. The chapter 2 branch reads it from levelSelectChapter1 rather than levelSelectChapter2, and a comment already admits the value is unused. The Find call has no effect anyone relies on, so I can drop both reads. The SetActive(true) calls stay where they are. Selection only works on an active panel, and the print and the LevelSelectMenu.instance.previousObj selection stay as they are.

ChangeBackBtnSelectUp aliases Obj to level_Button and then calls GetComponent<Button>() through the alias. I'll use Obj directly for both the Select() call and the back button's selectOnUp. I'm not caching the component, so the result matches the current calls exactly. The same pattern turns up in LevelSelectMenu's ChangeBackBtnSelectUp, where the local is named Button and shadows the type. LevelSelectMenu also has an unused currentPanel in checkPlayerProgressChapter1, and BikeSelectMenuScript's Awake has a redundant bike temporary. I'm tidying those at the same time. A manual check should confirm the same initial focus per chapter and that pressing up from back reaches the level button.